The hand-maintained protobuf serializer for the relay packets is hard to read. The reader paths for the repeated vector fields (dirs, positions) pass every value through a chain of throwaway temporaries. The list comparisons cast both sides to object, and every nested-vector write passes a null cast to object into StartSubItem. This noise hides what the code actually does and makes review risky. I want these methods tidied into direct, readable code. The bytes written, the values read and the rule for when obj.dirs or obj.positions is reassigned must all stay exactly the same.

Today the writers frame each nested cVector3 with StartSubItem, Write and EndSubItem, and they pass `(object)null` as the instance argument. The readers for the repeated fields are more tangled. Inside the do/while loop that runs while TryReadFieldHeader matches, each element copies the list into a temporary such as tmp395 or tmp710. It creates a new cVector3 and copies that into a second temporary. It reads into the copy and then adds to the first temporary. After the loop, the list is copied again, compared through `(object)` casts against the list obj originally held, copied once more, and finally assigned to obj.dirs or obj.positions when the result is non-null. None of these copies carries meaning, since each one is a plain local alias of a reference.

Nothing is broken, so this is a readability need. Each alias adds a name a reviewer has to trace to confirm it is the same object. The double object casts also make the equality check look stranger than it is.

My plan is to collapse the aliases and keep the control flow intact. The loop reads into the freshly created vector and adds straight to dirs or positions. The post-loop step keeps its existing shape: the held-list temporary (tmp420, tmp735, tmp785) becomes null when it is the same list and the working list otherwise, and it is assigned only when non-null. I could rewrite that step as a direct `if (obj.dirs != dirs)` check, which is what the sibling buffIds and debuffIds readers use. That would change more structure than the goal needs, so I am keeping the null-or-list form to stay close to the existing semantics. The existing comments about in-place filling still describe it correctly.

There are two things I have to confirm and not assume. First, dropping the `(object)` casts in the comparison is only equivalent if the list type does not overload `==`. It is probably a List of cVector3, which uses reference equality, but I will check the declared type of dirs and positions. Second, passing a bare `null` to ProtoWriter.StartSubItem only compiles to the same call if no other accessible overload with a reference-type first parameter of the same arity competes with the object one. If one does, the call becomes ambiguous or binds to the wrong overload, and the cast would have to stay. I will look at the ProtoWriter overloads before relying on this. The per-element `new cVector3()` has to remain so values never carry over between elements, and the SubItemToken pairing has to stay exactly as it is, because a mismatched token corrupts the length prefix.

The same cleanup is being applied to the companion serializer files. There, single-vector fields assign the Read result directly and the int-list readers compare against `list` without an intermediate alias. I will keep this file consistent with that style. Any other generated methods that use the `(object)null` pattern should probably get the same treatment, and they still need a look.

A test should round-trip each affected message and compare the bytes against output captured before the edit. It should decode repeated dirs and positions with several elements and confirm that each element is an independent vector. It should cover both reader cases: when obj already holds a list, items are appended to that same instance and the reference is unchanged; when the field was null, a new list is assigned.